The stage-classification helpers for analysis sets still match on the old set-state names. Stopping SQL collection is now called aborting, and impact analysis is now tracked through its own AI-analysis states. Because the helpers use the old names, they classify sets wrongly. For example, a set whose AI analysis is done is not treated as being in the impact stage. The helpers need to match the current state set so the screens and rules act correctly.

The first helper, which is probably IsSetSourceCollectStage, returns true for SCStopping, SCStopped, SCRestarting and SCPausingPlan. The second returns true for SCSQLFilled, SCFillingSQL, SCFilledSQL, SCPausedPlan and SCFillingPlan. IsImpactStage returns true only for CheckSet, RecheckSet and the three report states. The SetState enum is being reworked across the project. Stopping SQL collection becomes SCAbortingSQL and SCAbortedSQL, the filled-plan state is SCPlanFilled, and impact analysis runs through AIAnalyzing, AIStoppingAnalyze, AIStoppedAnalyze, AIErrorAnalyze and AIAnalyzed. The old labels either stop compiling or sort states into the wrong stage. I could keep the old names as aliases, but that would leave two vocabularies for the same states, so I map each helper straight onto the new values.

Other code has to move with this. The form's switch that locks the criteria once SQL collection has started moves to the SC* states. UpdateSetState now compares against None instead of None_Done. The rule test should pin down four things: SCAbortedSQL counts as set-source collect, SCPlanFilled is accepted by IsCollectStageCanStartProcess, AIAnalyzed is an impact stage, and SCPlanFilled is not. The old assertion that AIAnalyzed is not an impact stage flips to its opposite.